In ScoreDisplay, the timer that holds the letter-grade zoom before the score screen moves on to the highest-streak stage is named `delay2`. The name says nothing about its purpose and is easy to confuse with `delay`. It should be renamed to state what it times, with no change in behaviour.

ScoreDisplay keeps two float timers, `delay` and `delay2`. During the letter-grade stage the code fires the "Zoom" trigger on `letterGradeAnim` every frame. It adds `Time.deltaTime` to `delay2`, and once that reaches 1 second it sets `scoreState` to `ScoreState.HighestStreak`. From the name alone, a reader cannot tell which stage `delay2` belongs to or how it differs from `delay`. That invites mistakes such as resetting or reusing the wrong timer. I'll rename it to `letterGradeDelay`, which ties it to the animation it gates.

This is a pure rename. The field is private by default and not serialized in any way the lines show, so I only need to update the declaration and its two uses in the letter-grade branch. I'll still search the file for other references. The `>= 1f` threshold, the zero initial value and the state transition all stay the same. No behavioural test is needed beyond confirming that the project compiles and the grade still zooms for about a second.